The installer's check for an existing WinPst 3.0 installation fails in two ways. It crashes when the Installer components registry key cannot be opened, and it misses a matching component when the GUID's letter case differs. It should run without error and find the installation regardless of case.

Today the detection opens the Components key under S-1-5-18 with write access. OpenSubKey returns Nothing when the key is missing, and the comment notes that opening with write access needs administrator rights. The If guard skips the scan in that case, but regkey.Close() sits after End If and runs unconditionally. When regkey is Nothing, that call throws a NullReferenceException instead of leaving bWinPst30Found false. The fix is to move the Close inside the guarded block, so it runs only on a key that actually opened. I'll also update the comment to say nothing is closed when the key is missing.

The GUID match uses a plain `=`, which is case-sensitive. Registry key names are case-insensitive and their stored case cannot be relied on, so I'll switch to String.Equals with OrdinalIgnoreCase. Ordinal is the right choice over culture-aware comparison because the names are GUID text. Tests should cover three cases: a missing key, which logs bWinPst30Found as False without throwing; a key whose subkey name differs from rscomponentGUID only in case, which is found; and a normal exact match, which still works.